The home page's balance carousel does not show the holdings it is given: its cards come up without the stock code, name, valuation profit or loss, or percentage. Users need each selected position to show its code, name, 評価損益 label, formatted amount with 円, and signed percent with %. A view test should guard this.

CirclePositionListView's constructor wires _showcase's ItemTapped and a SizeChanged handler, but never gives the carousel an item template. LoadDataTemplate builds the card, but nothing uses it. That builder also reads its styles, the SFont size and the strComp converter from this.Resources. Those keys probably live in an enclosing or application dictionary, so a direct lookup on the view's own dictionary can fail once the template is really used. I'll set _showcase.ItemTemplate from LoadDataTemplate in the constructor, and switch those lookups to FindStaticResource so they resolve up the tree the way static resources do in XAML. I'd rather do this than copy the resources into the view.

The test lays the view out at 360 by 640, finds _showcase by name, and hands it one row keyed like HomePositionList's rows (Side "2", ProfitOrLoss "1300", and the percent under the key spelled ProfifOrLossPercent). It then pins the non-empty label texts in order: "9901", "見本電機", "評価損益", "1,300", "円", "+1.06", "%".